The excavator's hand and fore-arm limits only behave when the move speeds are 1. At any other speed, a step can carry a joint past the edge of its allowed range by more than the hard-coded one-degree margin. The opposite stick then refuses to move it back, and the joint is stuck at the limit. The limits should work for whatever ArmMoveSpeed, ForeArmMoveSpeed and handMoveSpeed are set to. A joint that overshoots an edge by one step must always be recoverable with the opposite stick, because designers tune these speeds.

In ExcavatorControls the hand's "up" branch subtracts ArmMoveSpeed while euler x is in [0, 81) or (271, 360). The "down" branch adds ArmMoveSpeed while x is in [0, 80) or [270, 360). The old comment says this outright: the upper edge is 80 here and 81 for the other direction, so a step that lands between 80 and 81 can still be undone. The fore-arm check follows the same pattern with 16 and 341. That one degree of slack is really one step at speed 1.

At speed 2 the slack is too small. Going down, the hand can go 79 → 81. The up branch needs x < 81, so at 81 it never fires and the hand can't come back. Going up, it can land between 269 and 270, which is below the down branch's 270 floor, with the same result. Widening the constants to 82 and 269 would only move the breaking point to speed 3. So I'll tie the margin to the step itself. The up branch becomes x < 80 + ArmMoveSpeed, and the down branch's lower bound becomes 271 - ArmMoveSpeed, so each range covers exactly one step past the opposite edge. The fore-arm check, and probably the arm check, need the same treatment with their own speed variables. I still need to check each one.

Edge cases: x is read back in 0 to 360, so going up from 0 with a subtraction lands near 360. That stays inside the (271, 360) part. At speed 2, the hand going up from 0 steps by even values: 358, and so on down to 272, then 270, where the up range (above 271) stops it. The new down floor of 269 still accepts 270.

The test should set all three speeds to 2, so the step-dependent edges are actually exercised. After one frame, body, hand, fore-arm and arm read 2, 358, 358 and 358. After running up, the hand should sit at 270, the fore-arm at 340 and the arm at 270. Reversing should settle the hand at 80, the fore-arm at 16 and the arm at 0, with the hand-down/hand-up flags as before.